The model classes declare their fields with `ConnectedField` and `MappableField` side by side, written the same way, with `typeFromAdk:` naming the business-system type. `MappableField`'s constructor doesn't accept that parameter name, so these declarations don't compile. `MappableField` should accept the same parameter names callers already use for the source type, folder, display name and description, so both attributes read alike. How it resolves category, title and description must stay the same: the source property fills values in, and non-blank explicit arguments override them.

Today the `MappableFieldAttribute` constructor takes `serializableName`, `source`, `prop`, `category`, `title` and `description`. It stores `source` as `InheritedFrom` and `prop` as `InheritedPropertyName`, and starts `Category` from the explicit argument. When a type and a non-blank prop are given, it takes `Category` from the type's `CategoryAttribute`, `Title` from the property's `DisplayAttribute`, and `Description` from its `DescriptionAttribute`. Non-blank explicit title, description and category then override those. The model classes call it as `MappableField("CUS.CCITY", typeFromAdk: typeof(...), "City")`. That named argument sits in the second position, so it needs the parameter to be called `typeFromAdk`. With `source`, it fails.

I'm renaming the parameters to `typeFromAdk`, `displayFolder`, `displayName` and `desc`, and leaving the body's logic as it is. These names probably mirror the ADK's `ConnectedField`. Matching them means a declaration copied between the two attributes needs only the serializable name added or removed. I could instead change every call site to `source:`, but then the two attributes written together would keep drifting apart. Positional callers are unaffected. Any caller that passes `category:`, `title:`, `description:` or `source:` by name will break and still needs a look across the project. The order of assignments must stay the same, so an explicit `displayFolder` still wins over the type's `CategoryAttribute`. An unknown prop still makes `GetProperty` return null and the constructor throw, and I'm leaving that as the existing comment describes.

While in the models, I'm also fixing the `ConnectedField` entries on `City`, `CodeOfCountry` and `DeliveryAddress2`, which named the wrong member. A test should check three things. First, the attribute, built with the new named arguments, inherits `Title`, `Description` and `Category` from a sample type. Second, non-blank explicit `displayName`, `desc` and `displayFolder` override them. Third, blank ones leave the inherited values in place.